The IRAS submission generators validate the payer's Organization ID Type, but today they only report an error when PAYER_ID is blank. Any non-blank value outside 7, 8, A, I, G and U slips through unflagged. When an employee has no NRIC, the file should carry the passport number, or the work permit number if one exists. Instead, the choice depends on an ID-type lookup of the empty NRIC, so the wrong document can be written. Both problems should be fixed across every submission format.

The header check chains six "not equal" tests and then ANDs on `PAYER_ID == ""`. A blank value already satisfies all six inequalities, so the whole condition is true only for a blank PAYER_ID. A bogus code like "X" passes silently, even though the logged message promises "should be: 7,8,A,I,G,U". The fix is to join the blank test with `||` instead of `&&`. Since `&&` binds tighter than `||`, the result reads as "not in the list, or blank". That fires for both cases without any extra parentheses. The same expression appears in the other generators with the same bug, so each one gets the same one-operator change.

In the ID branch, the else path runs only when NEW_IC is empty, yet it calls `irasE.GetIDType` on that empty string. The outcome is therefore the same for every such employee, whatever documents they hold. I'll base the decision on the data instead. If EMP_PASS_AC_NO is blank, write type "6" with PASSPORT_NO. Otherwise fall through to the existing work-permit path. I'm not trying to extend GetIDType to guess from an empty string, because the decision really hinges on which field is filled. The same switch applies to the NAD segment variant in another generator, and the comments that describe the old behaviour need updating.

Tests should cover several cases. PAYER_ID of "X" and of "" must both log the header error, and each listed code must not. With NEW_IC blank, an employee with only a passport should get "6" plus the passport number, and one with a work permit should get the permit number.